If a Subscribe call patches some methods and then fails on a later one, for example an abstract method, the earlier methods stay patched and bound, so events still arrive for a subscription reported as failed. A failed patch should leave no events behind, and a later Subscribe should still work.

Right now, when Harmony throws while patching one method in the loop, the catch block removes that method's empty binding list and calls RemoveSubscriptionBindings(id), then returns an error. The new subscription is not registered in _subscriptions until later, and the old one's bindings were already dropped before the loop. So the cleanup probably finds nothing, or the wrong thing, under id. The bindings and patches just made for the earlier methods in the same call survive. With Target.Hit patched before Shape.Draw, Target.Hit keeps firing events after the Subscribe fails on Shape.Draw.

I can either track the methods patched in this call and undo them by hand, or register sub under id first and let the existing RemoveSubscriptionBindings path do the work. The second option reuses code that already knows how to drop the last binding and unpatch, so I'll take it. I'll then call RebuildSnapshot so that event dispatch no longer sees the removed bindings. One consequence: a failed patch now leaves no subscription under the id, even if one existed before the call. The earlier comment promised the previous subscription is preserved, so it needs rewording to say that only a failure to resolve a target keeps it. The test should subscribe to Hit together with an abstract Shape.Draw. It should assert that the error starts with the patch message and that calls produce no events. It should then check that subscribing to Hit alone yields exactly one event, which shows Hit can be patched cleanly again.